In the RecHD600 property editor, erasing an entry from the slot-40 list, or switching the time format with the radio buttons, alters the record but does not mark it as modified. The edit can then go unsaved or unprompted. Both actions should register as unsaved changes, while re-selecting the current format should not.

Right now the erase handler calls MainApp.PropRec.Erase(40, index) and then rebuilds the list from the record. Nothing sets PropRec.IsChanged, so the record has changed but the dirty flag stays false. The time-format radio handler calls SetValue(21, time) every time it fires, ahead of SaveProperties. Its own comment says SaveProperties then compares against this value, so a format change made only through the radios is never detected as a change. The fix is to set IsChanged = true right after the Erase call.

For the format, I don't want to set the flag unconditionally. The handler can fire during Load, before the combo is filled, and that would mark a freshly opened record dirty. So I read the old value with GetValue(21, ref timeOld) and only call SetValue and set IsChanged when time differs from it. Tests should check that IsChanged is true after an erase and after a real format switch, and stays false when the radio fires with the value already stored.